Many form files in the galriVik client start with using directives for namespaces they no longer reference. Examples are MobileApps, TiendaComun.ClasesTransferenciaDatos, enumerados, BusinessObjectsDFISCAL, TiendaNegocioAlmacen.Almacen and TiendaNegocio.Generales. These clutter the headers, hide real dependencies between projects, and get in the way of dropping unused assemblies. They should go, and the build and behaviour must stay exactly as they are.

This file imports MobileApps, TiendaComun.ClasesTransferenciaDatos, enumerados, BusinessObjectsDFISCAL, TiendaNegocioAlmacen.Almacen and TiendaNegocio.Generales. As far as I can tell, nothing in its body resolves a type through them. The same pattern shows up across the Obras, Servicios, Expedientes and PartesAviso files. I'm doing a pure cleanup: only using directives that resolve nothing come out, and no code is touched. I keep the alias lines, such as DataTable = System.Data.DataTable and Control = System.Windows.Forms.Control, because they settle real ambiguities.

The main risk is that a namespace I think is unused actually supplies an extension method, for example a LINQ helper or a WinFormsExtensions call. It could also provide a type that only the designer or a partial class uses, or decide which of two identical names wins, as with enumerados versus Enumerados. I rely on the compiler and the IDE's unused-using analysis rather than reading by eye. The check is that the whole solution still builds without new errors or warnings and that the affected forms still open in the designer. Afterwards, the project references to assemblies like MobileApps probably deserve a look to see whether they can be dropped too.